Catchments whose subareas are given as a percent of the total area load with the wrong subarea sizes. A 10 acre ILSAX catchment split into two 50 percent subareas should give two 5 acre subareas whose sum matches the catchment area. Instead it fails the summed-area check. The time-area loader uses the same percent field and needs the same fix, so that subarea areas are correct in both methods.

Both the time-area and ILSAX loaders read SubareaCollection_PercentOfTotalArea in the PercentPercent working unit and multiply the value directly by the catchment area. In the time-area loader this happens through StormSewerHelperLibrary.UnitizedField and GetUnitizedValueAt, which sets PerviousArea. In the ILSAX loader it happens in three places that set WorkingUnitIndex before reading. The comments there assume the unit gives a fraction, so that 25 percent times 2 acres gives 0.5. That assumption probably does not hold: PercentPercent likely returns the number as entered, 50 rather than 0.5. The subareas then come out many times too large, and the summed-area check fails.

The fix is to read the field in UnitlessPercent, which gives the fraction, at every point where it is read. I am not dividing by 100 at each multiplication, because the unit system should do that conversion and the intent stays clear. I will update the ILSAX comments so they name UnitlessPercent. Other readers of this field outside these two loaders still need a look. The area arithmetic stays the same, including areaSquareFeet actually holding acres. A test should build a 10 acre ILSAX catchment with two 50 percent rows, load it through the factory, and assert two things: there are no fatal errors, and the impervious subarea converts back to 5 acres.